Logging an exception to the event log can itself throw. When the event source is missing and the process lacks administrative rights, checking or creating the source fails and the exception escapes to the caller. Logging an error must never turn into a new failure, so both WriteExceptionToEventLog overloads should stay quiet when source setup fails.

Both WriteExceptionToEventLog overloads, the one taking an ILogEntry and the one taking a message string, start by calling EventLog.SourceExists and, if it returns false, EventLog.CreateEventSource with the "Application" log. Those calls run unguarded, so anything they throw goes straight to the caller. The existing comment says so: they sit outside the try in WriteMessageToEventVwr. Creating a source usually needs admin rights, and the existence check can fail on permissions too. So a caller that is already handling an exception gets a second one from the logging path.

I'll wrap the check and the creation in a try with an empty catch in both overloads and rewrite the comment to match. I'm not relying on WriteMessageToEventVwr's own try, because these calls run before it is reached. Swallowing the error is acceptable because the write path still runs afterward. Whether that write handles a missing source gracefully still needs a look. A test should run with no source and no privilege and confirm that neither overload throws.